The numeric view of a chat item's text value follows the current culture. Under an Arabic request culture such as ar-SA, a negative number like "-5" can be misread or written back in a different form. Reading and writing the number should give the same plain digits in every culture.

Today the NumberValue getter in the InstanceChat DTO calls int.TryParse(Value, out var result), and that overload uses the current culture. The setter uses value.ToString(), which also uses the current culture. In cultures such as ar-SA the negative sign is probably a different character, possibly with bidi marks around it. So "-5" may parse to 0, and -7 may be stored as text the other side doesn't expect.

I'll pass CultureInfo.InvariantCulture to both calls and use NumberStyles.Integer on the parse. That keeps the accepted input the same as the default integer parsing but fixes the sign and digit format. This needs a System.Globalization using. Invalid, empty or out-of-range text still reads as 0. In the existing CultureAndJsonTests test I'll switch CurrentCulture to ar-SA inside try/finally and check two things: "-5" reads as -5, and setting -7 gives "-7". The finally block restores the original culture so other tests aren't affected.